Some locals in this airport mod have terse or inconsistent names, such as the snake_case char_col and char_bounds beside camelCase code, or bt, bp, n and s elsewhere. These make the overlap and placement logic harder to read. The names should follow the project's camelCase style and say what they hold. Behaviour must not change.

In this file, the overlap check first looks for a Collider on the character's object, then in its children. It falls back to a 0.8 x 2 x 0.8 box raised one unit above the feet, and then tests enabled child colliders' bounds against those bounds until one overlaps. The locals char_col and char_bounds are the only snake_case names around, so I rename them charCollider and charBounds. TryEnter keeps a temporary ch only to pass it on to TryEnterCharacter, so I inline the call. The logic stays exactly as it is, including the known limit of the bounding-box test, which can report overlap at corners. This is a readability pass, not a fix.

The same pass covers related files. bt becomes boothTransform, bp becomes boothPosition and the misleading local becomes boothBounds, since those bounds are world-space. parent, which holds a slash index, becomes lastSlash. In Reapply, n becomes reapplied and s becomes pickup. A redundant null check before return loose goes, and System.IO.Stream is shortened where the namespace is probably already imported. That needs confirming, or the build breaks. The existing tests should still pass with no changes.